Budgets that are generated from a project are not recognised by the budget type the application actually uses for them. A time-record budget should show the project's action budget positions, and a planned-resource-expense budget should show the project's work package budget positions. Today these budgets fall back to loading positions from the database, let users delete generated rows, copy positions they shouldn't, and get the wrong template type. The generated budgets should behave correctly again under their real types: positions come from the project, cannot be removed, are not copied, and templates get the planned type.

When a budget's positions are first requested, the getter checks BudgetType. For BudgetTypes.Expense it uses Project.ActionBudgetPositions, and for BudgetTypes.WorkPackageExpense it uses Project.WorkPackageBudgetPositions, hooking GeneratedPositions_Inserted in both cases. If Project is null, or the type is anything else, it falls through to the database branch. Three other places check the same pair of types: the removing handler, which cancels the removal, CopyHook, which returns early without copying positions, and the template code, which maps each generated type to its planned preset type. The project's generated budgets are probably stored under BudgetTypes.TimeRecord and BudgetTypes.PlannedResourceExpense, so none of these checks match them. Every generated budget is then treated as an ordinary one.

The fix is to key all four places on TimeRecord and PlannedResourceExpense, pairing TimeRecord with the action positions and PlannedResourceExpense with the work package positions. I am changing the constants at the existing checks and not adding a helper like "IsGenerated". That keeps the change in line with how the code already branches. A follow-up could pull the pair into one predicate so the four sites cannot drift apart again.

There are some side effects to weigh. In the template code, TimeRecord maps to PlannedExpense, but PlannedResourceExpense now maps to itself, so that branch becomes a no-op. It is harmless, but it shows that PlannedResourceExpense is now both the generated type and the planned type. I should check whether users can also create PlannedResourceExpense budgets by hand. If they can, those budgets would now show project positions, refuse deletes and skip copying, and that needs a look before I rely on it. The comments in these methods still name Expense and WorkPackageExpense and will be stale. The null-Project fallthrough to the database is unchanged. I should also check whether other files still compare against the old constants.

Tests should cover these cases. A TimeRecord budget with a project returns Project.ActionBudgetPositions. A PlannedResourceExpense budget with a project returns Project.WorkPackageBudgetPositions. Either type with a null Project loads from the database. Removing a position from either generated type is cancelled. Copying either type copies no positions. A template made from a TimeRecord budget gets PresetType PlannedExpense, and one made from a PlannedResourceExpense budget gets PlannedResourceExpense.